The startup tests build a fresh main window for each test and dispose it afterwards. The program itself only ever has one main window, and its handlers stay attached to shared events, so extra windows in one test run can leave stale handlers firing. Tests should share a single main window that starts the way the program does. Coverage is also thin. Nothing checks that saved settings read back correctly, that list entries whose file is gone are dropped at startup, that the ready label shows, or that choosing French relabels the window and choosing English restores it.

Today the start tests use a private `StartMain` helper. It installs the virtual sound card, answers the trial reminder form with Cancel, creates a new `frmMain`, shows it and pumps for 1.5 seconds. The one test first sets the language to English, writes a kept.avi file and saves a one-entry `RecordList`. It then checks the record button text, that exactly one list item exists, and its name and duration, and disposes the window at the end. The approach is fine for a single test. It breaks down once several tests each want a running main window.

The cause is that `frmMain`'s handlers hang on Shared events. Disposing one instance and creating another within the same process probably leaves the old handlers subscribed, so later tests could see doubled or stale reactions. The program never does this, since a run has one main window. Another per-test helper, with its own setup and teardown, would keep that mismatch. So I want one lazily created main window for the whole run, living on the shared `Ui` test helper as `Ui.Main()`. It builds the window once, with English saved, a list holding kept.avi and a missing gone.avi, the sound card installed and the reminder answered. On later calls it just shows the existing window again. The local `StartMain` goes away and the window is no longer disposed.

Because the window is shared, the startup test cannot assume it sees only its own entries. I collect the item names and assert that kept.avi is present and gone.avi is absent, which pins down that entries whose file is missing are dropped. I then find the kept.avi item by text and check its duration reads 00:01:05. I keep the literal "Record" check for the button and drop the redundant comparison against `Lang.commRecord`. I also add a check that `lblReadyInfo` reads "Ready".

For settings, a plain test sets language, around-mouse size, capture area type, hotkey flag and frame rate, then saves. It overwrites them with different values and reads the config back. It asserts that the saved values return. Afterwards it puts language back to English, re-enables hotkeys, resets the frame rate to "24" and saves again, so later tests and the shared window do not start in French. `Ui.Main()` also forces English and saves before building the window, which covers the case where this test runs first.

The language test uses the shared window. It checks the language menu offers exactly "English" and "Français" in that order. It clicks French and asserts that `Config.appLanguage` becomes "French", the record button reads "Enregistrer", the ready label reads "Prêt" and the French item is checked. Then it clicks English and confirms the button reads "Record" again. Switching back matters because the startup test shares this window and expects English labels.

Order between tests is the main edge case, since xunit may run them in any order. The shared window only gets its list and language set up on first creation. So every test that touches global state leaves English in place, and the list assertions avoid exact counts. Other test classes that create `frmMain` themselves should probably move to `Ui.Main()` as well, which still needs a look.